In the quick-start waiting screen, the tier comparison that decides whether other sessions count as matching stores its values in variables named fromShip and toShip. These names describe a transition that isn't happening, so the check is hard to read. Rename them to say whose ship each tier belongs to, with no change in behaviour.

The code reads the first listed host's custom params into othersSessionConfig. It looks up ShipData.tier for that host's localPlayerShip and for our own session.GetGameConfig().localPlayerShip. It then sets otherSessionsMatchingTier when the absolute difference is within MultiplayerConfig.shipsTierAllowedDifference. The values are tiers, not ships, and nothing moves "from" one "to" the other. Since the comment above notes that this one result then applies to every listed match and to OnJoinOtherSession, a misleading name here is easy to misread.

I'll rename the two to otherSessionTier and localShipTier and update the Mathf.Abs expression to match. Because the comparison is symmetric under Mathf.Abs, the order of operands doesn't matter, and the logic stays exactly as it is. That includes the first-host-only decision, which I'm deliberately not touching in this change. Both variables are locals, so nothing outside this block needs updating. No new test is needed beyond confirming that the matching result is unchanged for equal, adjacent and distant tiers.